Several dependent-list view models (natural, parent and general dependents) build the row projection into a throwaway local and then copy it into DList on a separate line. This happens both in the delete path and in the detail load. The extra step adds noise and splits the comment about redrawing the view away from the assignment it explains. I want each of these spots tidied so DList is filled directly, with no change in behaviour.

Right now each of these places runs a Select over the response's dependent list into an anonymous shape. That shape carries the string flags IsEdit and IsDelete (isVisible and isDelete in the general view model). The result is materialised with ToList, held in a local typed as IList or var (Data, UpdatedList2, tappedGridAtt), and only then assigned to DList. The local does nothing. In this file it also pushes the note that "a new list instance is assigned so the bound view redraws" below the projection, away from the assignment. I'll assign the ToList result straight to DList and fold that note into the comment above it. The same edit goes into the parent and general dependent view models so all three read alike.

Behaviour should not move. ToList still produces a fresh instance on every call, so the binding still sees a new reference and redraws. The flag expressions stay character for character as they are, which matters because the delete path must match GetDetail. If NaturalDependentList is null, Select still throws before anything is assigned, so that path is unchanged by this cleanup. One thing to check is DList's declared type. Dropping the IList-typed local means the List of the anonymous type is assigned without first passing through IList, so it must still convert. A test should confirm that a row's buttons look the same after a delete as after a fresh load, and that DList ends up as a new instance each time.